The repeater dialog uses a misspelled "Reapeaternumer" in the names of its per-device repeater-number controls and in its target-number field. Fix the spelling so the names are consistent and searchable. The UI test that finds those controls by name must keep finding them, or it will silently wait and fail.

The test double-clicks the TTP status label, waits for a Form_Repeater, and then polls with Device.Eventually until dialog.Controls contains a key built from "numericUpDown_Reapeaternumer_" plus the serial string for 2000002. It then casts the controls for both serials to NumericUpDown and sets their values. The form creates these controls at runtime and keys them by Name. It now moves to the correct spelling, as its SollReapeaternumer field does too, so the runtime names probably change to "numericUpDown_Repeaternummer_" too. I still need to confirm that in the code that builds the controls. If the test keeps the old prefix, ContainsKey never becomes true and the Eventually assertion fails after its timeout, not with a clear error.

I could leave the control names misspelled and only rename the field. But a half-fixed spelling is worse than either state. So the test and the form should agree on one corrected prefix. All three lookups in the test have to use the same string. The "Soll" label check stays as it is. I should also search the test project for any other use of the old prefix. The test still pins down that both serials' numeric controls exist under the corrected names and that they accept value changes.